The new Home and Alarms tabs need to show and hide the shared loading indicator. Today this means calling static helper functions on HelperMethods with the view passed in. We want the loading indicator to be toggled directly on any View, so the many fragments being added can call it more concisely and consistently.

HelperMethods is already a static class. ShowLoading and DismissLoading each take a View and look up the loading_progress_bar ProgressBar and the progress_layout LinearLayout inside it. Every caller has to write HelperMethods.ShowLoading(view). Now that the activity gains Home and Alarms tabs, probably with more fragments that load data, I want the shorter and more readable form view.ShowLoading().

Marking the first parameter with `this` turns both methods into extension methods. The bodies stay the same. Existing static calls still compile, so nothing already written breaks. I could instead add a base fragment class with loading methods, but that would force an inheritance change on every fragment. The extension approach works on any View, including dialog roots. The new callers need to import the Helpers namespace. Calling it on a null view still throws at FindViewById, the same as before. A test should check that the old static call and the new extension call both work.